When the automatic firmware update toggle fails, for example because the printer call throws, the wait cursor stays on screen. The app then looks busy when it is not. If the toggle fails, the cursor should go back to the normal arrow so the user can keep working.

Right now HandleAutoFirmwareUpdateCommand sets Cursors.Wait just before the blocking EnableAutomaticFirmwareUpdate call on the calling thread. The comment already admits that if that call throws, the catch block does not restore the arrow. The catch only logs the message when DebugLog.IsDebug is set, so after an exception the wait cursor stays up indefinitely. The fix is to call SetCursor(Cursors.Arrow) at the end of the catch block, after the debug logging, so it also runs when debug logging is off. I also need to update the comment so it says the catch restores the cursor.

I could move the reset into a finally block instead. But I haven't checked how the success path sets the cursor back, and resetting it in two places might cause a flicker or an ordering problem. Adding it only to the catch keeps the change small. A test should force EnableAutomaticFirmwareUpdate to throw and check that the cursor ends up as the arrow, in both debug and non-debug mode.